The managed wrapper around the circuit data ID mapping calls native helpers through cryptic names such as `Module1.bdx` and `Module1.bdw`. Reading or maintaining these calls means guessing what each one does. The call sites should state their purpose through the names themselves.

This file has two calls into Module1 with opaque names. The first passes the AecbCircuitDataIdMapping pointer and an AcDbDatabase pointer to `bdx`, which appears to clone definitions into that database. The second runs in DeleteUnmanagedObject, where `bdw` is called on the AcDbIdMapping pointer just before `delete` with size 16. That makes it the destructor call. I'm renaming them CloneDefinitions and DestroyIdMapping so each name says what it does, in line with the renames going on across the Elec wrappers, such as DestroyCircuitProperty and DestroyDemandLoadRawData.

Behaviour must not change. The arguments, the casts, the delete size and the GC.KeepAlive calls all stay as they are. The Module1 declarations have to be renamed to match, and I still need to check every other caller of `bdx` and `bdw` so nothing is left pointing at the old names. A build is the main check. A test that clones into a database and then disposes the mapping would confirm the behaviour is unchanged.